Several interop interface files carry a trailing block of members the wrappers call but the type library import left out, and those blocks are indented one level deeper than the members they sit beside. In some files they are tab-indented inside a space-indented body, and some wrapper classes have tab-indented m_Impl fields. The mismatch makes the files look as if the appended members sit in a nested scope, and it clutters diffs and reviews. The appended members and fields should be indented like their neighbours. Behaviour must not change.

In this file two interfaces end with a block introduced by the comment "Members the wrappers call that the type library import left out." The first block holds Args, EnvironmentVars, File, Password, WorkingDir and the rest. The second holds BinaryProgram, ProgramType, ScriptProgram and the rest. Both are indented six spaces, while the members above them, such as AddFile and RemoveSourceFiles, use four. The compiler does not care about this. A reader does, and it looks as though someone pasted the block in without matching the style around it. The same pattern appears in other interface files, one of them with tabs inside a space-indented body, and in wrapper classes whose m_Impl field is tab-indented while the lines around it sit at column zero.

I'll re-indent only. Each appended member gets the indentation of its neighbours: four spaces here, and eight spaces in the file whose body uses eight. Each wrapper field moves to column zero to match the class body. I am not reordering the members, moving them up next to the DispId-annotated ones, or adding attributes. That would change the interface vtable layout and could affect COM interop, and it belongs in a separate, deliberate change. Where a closing brace is still tab-indented, I leave it alone.

Nothing else needs to change, because identifiers, types and accessors stay exactly as they are. Some files in that set are probably not shown here, so the rest of it still needs a look for the same pattern. No new test is needed. The existing build and interop tests should pass unchanged, which confirms the edit is whitespace only.